When an invoice is loaded from an XML in the quick invoice screen, and that XML was paid with two payment forms, the amounts of those payment forms are not kept as the XML states them. For example, an invoice of 38 paid 30 by credit card and 8 by another financial-system form should show 30 and 8 in the two financing amount fields. Loaded documents must match the source electronic invoice, or the cashier has to re-enter the payments by hand. The fix should also come with an automated UI test that covers this case.

The XML import path in the invoice editor reads the document held in _docimport. It calls BuscarFormaPago without checking its result. Then it walks the XML's payment entries. Per the comments there, only the first two entries are kept, any further ones are ignored, and a recalculation runs only after the first entry. The payment amounts are checked against the invoice total. The detail lines, though, are summed into the total only further down. So while the payment loop runs, txt_total_factura still holds whatever it held before. That is probably zero or a leftover value, not the XML's total. An amount checked against that figure is likely cut down, shifted into the second slot, or rejected, so the two fields no longer show what the XML says.

The smallest correct fix is to set txt_total_factura.Value to _docimport.efact_docfactstd.inffact_imptotal before the loop starts. Then the checks compare against the real total of the document being imported. I could instead move the loading of the detail lines above the payment loop. But that reorders a longer sequence whose side effects I would need to re-check, so I am not doing it. I also do not want to skip or loosen the amount checks for imported documents. They still protect manual entry, and they should hold for imports once the total is right. The later summing of the detail lines overwrites the total anyway. If the XML is internally consistent, the final figure matches inffact_imptotal, so the early assignment only bridges the gap.

One edge case is an XML whose declared total differs from the sum of its lines. The payments are then checked against the declared value, and the total is later replaced by the computed one. I am leaving that behaviour as it is. A second edge case is an XML with more than two payment entries. Those are still dropped as the comment describes, and this change does not touch that.

The test needs a series that allows loading from XML. It saves authorization 0000000049 for document F, establishment 1, point 4, with auth_subirxml set. It assigns that authorization to ADMIN and, in a finally block, puts the user back on 0000000001 at point 1 so other tests are unaffected. It also saves payment form 2 ("CREDITO 30 DIAS") so the editor has a credit form to resolve. The test opens mnu_fact_trans_rapidfactura and waits for cmd_cargarxml to become visible. It clicks that button and waits for the fact_trans_facturas_loadxml dialog. It does not parse a file. It fills m_return_docimport directly and closes the dialog with OK, as if a file had been read.

The fixture is an invoice of 38. It has two of A1 at 10 with the 15% rate (20 plus 3 tax) and three of A2 at 5 with no tax (15). That sums to 38, so the declared total and the computed total agree. It has two payment entries: form 19, credit card, for 30, and form 20, other with the financial system, for 8. The test waits until txt_total_factura reads 38 and the UI settles. It then asserts that txt_fpfinan1_valor and txt_fpfinan2_valor are 30 and 8.

Asserting both amounts as a pair also guards against the first amount being capped or the second being moved. Both are plausible symptoms of checking against the wrong total.